The filter dialog's naming has drifted from what the code actually does. The handler for the "Use Global Filter" checkbox is still named after an "unfiltered" box. The doc comments on the year/month and start/end checkbox handlers name filter types that no longer match the type names the code uses. This misleads anyone reading or wiring up the form. Bring the names and comments in line, with no change in behaviour.

The checkbox CB_global, labelled "Use Global Filter", has its CheckStateChanged wired in InitializeComponent to CB_unfiltered_CheckStateChanged. The handler's own summary already says it is wired to CB_global and updates the car's UseGlobalFilter at once, so only the method name is stale. I rename the handler to match the control rather than renaming the control. CB_global matches the label and the rest of the form, and the control name is the more widely referenced of the two. The declaration and the event subscription have to change together. I still need to search the project for any other reference to the old method name; the compiler will catch one I miss. The handler body, including the reformatting guard, stays as it is.

The summaries on CB_yearfilter_CheckStateChanged and CB_start_CheckStateChanged describe the checkbox-to-type mapping using OwnFromYear, OwnFromTo, OwnFrom and OwnTo. Those are probably not the current filter type names. I update them to YearMonth, Blockfiltered, Startfiltered and Endfiltered, but first I still need to confirm against the filter enum that these are its real members, so the comments don't drift again. This is comment and name work only, so there is no logic to pin down with a new test. A manual check is enough: ticking CB_global still updates UseGlobalFilter immediately, and Cancel restores the old value.